On Mono the facilities pane fails while it is being constructed. The code reaches for a non-public WinForms method that Mono's WinForms lacks, and the lookup comes back empty. The pane should build its controls and bind on Mono just as it does on .NET, so the app can run there.

In the constructor, FacilitiesPane looks up the non-public CreateControl method with GetMethod using the NonPublic and Instance flags. It then immediately invokes it with true, so the control tree exists before facilitiesListView and the bindings are set up, even while the pane is hidden. Mono's WinForms has no CreateControl(bool), so GetMethod returns null and the chained Invoke throws a NullReferenceException. That kills construction of the pane.

I will keep the reflection path for .NET, since it builds the whole child tree. When the lookup finds nothing, I will call CreateHandle directly, which gives at least this control a handle before binding. It probably does less than CreateControl(true) does for child controls, and that is worth checking on Mono. The other panes (MarketOrdersPane, CorpOrdersPane, the industry pane) use the same pattern and need the same guard. A test should show that constructing the pane with the method missing does not throw, and that it still has a handle afterward.